The latest-version check in the server API reads poorly. The one-hour interval is a bare 3600. The variable holding the next check time is named as if it were a migration time. A throwaway local just aliases the API endpoint. Tidy this up with no change in behaviour.

Right now the method that decides whether to refetch adds 3600 to _latestVersionCheckTime. It stores the sum in a variable called migrateTime and returns now > migrateTime. The name is misleading, because nothing is migrated. It is simply the earliest moment the next version check may run. The literal 3600 also repeats a seconds-per-hour value that TimeConst.HourInSec probably already expresses. I'll rename the variable to nextCheckTime and use the constant. Before relying on it, I still need to confirm that HourInSec equals 3600 and has a type compatible with the epoch value. Otherwise the strict greater-than comparison would quietly shift.

In FetchLatestVersionIfNeeded, the local api only copies _apiLatestVersion before it goes to Helper.Request. Passing the field directly removes the indirection. The callback and the early-return guard above it are unchanged. No other files need edits. A test could check that the should-check method returns false at exactly one hour after the last check and true one second later.